The interface setup code that queries _theMicComponentInterfaces casts every HardwareModel.TID value to int twice before calling FindInterface, giving "(int)(int)". The double cast does no harm at runtime, but it is noise. It makes readers wonder whether something subtle is meant, and code analysis flags it as a redundant cast. The same kind of needless cast turns up in other parts of the framework as well. I want the interface lookups to read cleanly, with one cast each, matching the HasInterface checks next to them. Behaviour should stay exactly the same.

Right now, each block that wires up a component interface follows the same pattern. It first asks _theMicComponentInterfaces.HasInterface((int)HardwareModel.TID.X). If that returns true, it calls FindInterface((int)(int)HardwareModel.TID.X) and stores or inspects the result. This holds for TID_CONTROL, TID_SPECIAL_CONTROL, TID_METHODS_LOOK_AHEAD, TID_MEMORY_CONTROL, TID_PROPERTIES, TID_ADVANCED_EVENT, TID_EVENT, TID_DEFINEDCONTROLVALUES and TID_LIMITCONTROLVALUE. The first cast turns the enum into an int. The second cast is int-to-int and does nothing, so the value that reaches FindInterface is already what the guard checked.

There is no functional bug here. The problem is readability and warning noise. A doubled cast suggests to a reader that some widening or narrowing step was meant. It also trips redundant-cast diagnostics, which bury warnings that matter. The surrounding HasInterface calls already use a single cast, so the lookup lines are the odd ones out.

I'll reduce each FindInterface argument to a single (int) cast. That matches the form HasInterface already uses, and nothing else in these blocks changes. I could go further and pull the TID-to-int conversion into a helper, or change the signatures of HasInterface and FindInterface to accept the enum directly. That would be a bigger API change, though, reaching into the hardware model interface. This cleanup should be purely cosmetic and easy to review. The single cast must stay: as long as FindInterface takes an int, dropping the enum cast altogether probably won't compile.

The edge cases are small. An int-to-int cast has no overflow or sign effect, so the TID values passed to FindInterface are identical before and after. The null checks on Control, SpecialControl, _theMethodsLookAheadControlInterface, theMemControl, _thePropertyInterface, _theAdvancedEventInterface, _theEventInterface, defControlValueIF and limitControlValueIF all keep working as they do now. The assignment of _bHasDefinedControlValues = false before the defined-control-values lookup also stays put. So do the GetObject casts to DefinedControlValues and LimitControlValue. Those casts are real downcasts from whatever GetObject returns, so they must not be treated as redundant.

The same kind of cleanup is worth doing in the other places I'm touching:
- In the thread-ID trace code, the (int) around Thread.CurrentThread.GetHashCode() can go, because GetHashCode already returns int.
- The (int) on machineValue before GetMetricsValue can go, because the parameter is already an int.
- The calibration view casts SelectedIndex and lastIndex to int, and those casts can go.
- For the speed-mode property, the cast of mpod.theProperties[0] to MicPropertyBaseClass can go, provided the element type is already that class. That needs a check before I drop it.
- In the autofocus setup, the (CameraHWModel) cast on m_imageSource can go, but only if HardwareAutoFocus.Initialise accepts the field's declared type. Otherwise the build breaks or a different overload gets picked. I'll confirm the overloads before removing that one.

There's little new to test, since nothing should change behaviour. The key point is that a clean build compiles without the redundant-cast warnings. Existing tests that start up a component with these interfaces should still find the same interface objects. A useful check would be that, for a component reporting all nine TIDs, each corresponding interface field or local ends up non-null just as before. Where a cast that narrowed a reference type is removed, a test should confirm the same Initialise overload is still the one invoked.